The appearance setting that controls how the background image repeats across a button is called "gradient wrap mode", but it has nothing to do with gradients. The renderer only uses it when the primary background is an image, to tile or flip that image. Anyone reading or extending the appearance settings is led to think it affects gradient fills. It should be named after the primary background it really governs. Designs saved before the rename must still open with the same wrap behaviour, and copying styles between button states must carry the value across as it does today.

Today Appearance holds a gradientWrapMode field with a GradientWrapMode getter/setter pair. Reset sets it to WrapMode.Tile. Serialize writes it as an int under ResourceStrings.pk(-1027721039), and the load path reads it back from the same key, with 0 as the default. The one use of it in rendering is in ButtonRenderer. It is passed to the TextureBrush built from AdjustedBackgroundImage, and only when PrimaryMode() is BackgroundKind.Image. So the name points at the wrong feature. The gradient colours and direction sit right next to it, which makes the mistake easy to believe.

I could leave the accessor alone and just add a comment, or add a second, correctly named property that forwards to the old one. Both keep the misleading name in the public surface of the class, and StyleSheet would go on copying "GradientWrapMode" for every state. The value is used in only a few places, so renaming the field and both accessors to primaryWrapMode / PrimaryWrapMode and updating every caller is cleaner. This matches PrimaryMode, the setting it actually pairs with.

The one thing I must not touch is the persistence key. Serialize and the loader both keep pk(-1027721039) and the int cast, so existing saved designs map to the same value and nothing needs migrating. The Reset default of Tile and the read default of 0 also stay as they are. Callers that must change are the TextureBrush construction in ButtonRenderer and the StyleSheet copy blocks for the normal, hover, pressed and disabled states. I should also search the rest of the project for other GradientWrapMode callers, such as editor UI or property panels. Those would probably fail to compile, which makes them easy to find, but a text search also covers comments and labels.

For tests, a save-then-load round trip should pin down that a non-default value, say TileFlipXY, survives under the unchanged key. Loading a design saved before the rename should give the same wrap mode. A StyleSheet copy should carry the value into each of the four states. Rendering an image-mode button should still use the configured wrap mode for its texture brush.